Syncing concentration products against older inventory data crashes when the inventory rows have no Ids, because those rows all share the default Id. Old reports should still sync, with such rows matched to products by name, ignoring case and surrounding spaces.

Today the matching step in ConcentrationEngine builds its Id lookup with a plain ToDictionary over every inventory row. Old inventory data has no Ids, so each row carries the default value, and the second such row throws on the duplicate key. The name lookup already exists and groups by trimmed product name, case-insensitively, so the name path is not the problem. The Id path is.

I'll build the Id dictionary only from rows with a positive Id. I'll group by Id and keep the first row, so a repeated real Id no longer throws either. I considered catching the exception and falling back to names, but filtering is simpler and still lets rows with real Ids match by Id while the rest match by name. The comment needs updating because it currently says duplicates throw. The test calls SyncProducts with no current inventory and two Id-less old rows, "bentonite " and "Barite", listed in the opposite order to the concentration rows. It should pin down that Used comes back as 3 then 4, following the order of the concentration rows.